A config message whose "control" field is present but empty is still built into a control frame, so a non-empty "config" field is ignored. I want an empty "control" value to count as absent, so "config" is used instead.

The message is parsed into configObj, which is probably a Newtonsoft JObject. For each of "control" and "config", the code first checks that the property exists. It then compares configObj.Property(name).ToString() with "". That call turns the whole property, name included, into text, so the result is never empty. The emptiness check therefore always passes. A message with "control": "" goes into ConfigBuild.buildConfigFrame with an empty string, and the else-if branch for "config" never runs.

The fix is to test the value instead of the property. I keep the existence check so a missing key still skips the branch. I then compare configObj[name].ToString() with "", which is also what the body of each branch already reads, so the test and the use now agree. A JSON null value probably also gives an empty string and falls through, which is the behaviour I want. A test should pin down three cases. An empty "control" with a non-empty "config" must build the frame from "config". A non-empty "control" must still win. When both are empty, controlFrame must stay null.